The CId login view model tests only check that tapping login sends the right credentials. The fake login request never answers, so nothing covers the login command's availability while a request is in flight or after the identity service replies. I want the test to confirm that login cannot be triggered again while sending, and becomes available once the service responds.

Today the fake connection manager returns a fresh, never-completed Promise for LoginToCIdWithCredentials, and the comment says the screen stays busy after sending. The login test executes LoginCommand and then only asserts that there are no errors and that exactly one call was made with the expected email, password and keep-me-logged-in flag. Whether the command disables itself while busy and re-enables afterwards goes untested. Because the promise is never answered, the view model's login flow, probably an async void, never finishes.

I'll keep a handle to the promise the fake hands out by assigning it to a field as it is created. After Execute I read CanExecute into a local, then raise completion with a CIdCredentialsAuthenticationResult carrying token, one-time token, null and reconnect token. The order matters. xunit waits for async void work started in the test to end, so the request has to be answered before the assertions run. That is also why I capture CanExecute first rather than asserting it mid-flight after completing. The test then pins down that CanExecute is false while sending and true after the reply, alongside the existing call checks. Other tests that never touch the field still get a pending promise, so they behave as before. I'll update the constructor comment to say the request stays pending until the test answers it.